Several code comments refer to user setting keys by names that no longer match the actual keys. Examples are SolventId, PeltierOrHTL and MOTOR_SPEED. Anyone tracing settings behaviour is misled. The comments should name the real keys so readers can search for them and trust what they say.

In the view model that loads user setting groups, the code adds solvent options to the setting keyed nameof(UserSettingKey.SolventBeingUsed). The comment above it still says the setting is keyed SolventId. The summary on SetLocalUserSettingValue spells the mode setting PeltierOrHTL, which differs from the PeltierOrHtl form I'm standardising on. In the bindable entity, the motor speed check limits values to between 4 and 10 inclusive, and its comment points to a MOTOR_SPEED rule, when the setting is StirrerDefaultMotorSpeed. None of this changes behaviour. A reader grepping for the quoted names simply finds nothing or the wrong thing.

I'll fix only the comment text so it matches the identifiers the code uses, and leave the logic alone. That includes the FirstOrDefault call, which still throws inside the background task if the setting is missing. Other files with similar stale names probably need the same treatment, and I'll search for the old spellings. Since these are comment-only edits, there is no behaviour for a test to pin down. A build check is enough.